The entity loaders under the PMS export/import area refer to the shared change-info record through a partly qualified `UsualEntity.ChangeInfoRecord` name. That name can resolve to the wrong thing from inside these namespaces. The references should point unambiguously at the shared record, so the loaders build reliably and keep including change info as before.

The job-period loader includes change info by `UsualEntity.ChangeInfoRecord.EntityName` in two places. One is `getForExportWithCommonReference`. The other is the load-by-id query, which adds the `PMS_TJobPeriod` and `PMS_JobPeriod_OldCopy` includes only when `loadWithReferences` is set. C# resolves that leading `UsualEntity` by searching outward from `DBServices.EI.EntityLoaders.PMS`. So anything named `UsualEntity` nearer in that chain would probably shadow `DBServices.UsualEntity`, and the include would break or bind to the wrong member. I still need to check which symbol causes the clash.

I could add a using alias or rely on an unqualified `ChangeInfoRecord`. The file already fully qualifies `DBServices.PMS.PMS_Job` and `DBServices.PMS.PMS_Object_Counter`, though, so spelling out `DBServices.UsualEntity.ChangeInfoRecord` matches that style and can't be shadowed. The include paths themselves do not change, and the conditional old-copy include stays as it is. The same fix is needed in the job-file, job-statistic-setting and file-info loaders, and in the `CollectChangeInfoOfExportedEntity` overrides. A check should confirm the project builds and that job periods loaded with references still have change info and `OldCopy` populated.